The window-centering code in RepositionWindow is hard to read. It casts each open form to System.Windows.Forms.Form over and over, inside the name check and the position arithmetic. I want it cleaned up so the centering over "MainForm" behaves exactly as now but reads plainly.

RepositionWindow loops over Application.OpenForms with an implicitly typed variable. OpenForms enumerates as plain objects, so the loop variable is object. The code then applies `as System.Windows.Forms.Form` every time it touches Name, Left, Width, Top or Height. It finds the form named "MainForm", sets this form's Left and Top so it sits centered using integer halving, and breaks. The repeated casts clutter the arithmetic and hide what the code does.

I'll declare the loop variable as System.Windows.Forms.Form, so foreach does the cast once and the body reads the properties directly. A local copy inside the loop would also work, but the typed foreach is the idiomatic fix. OpenForms should only ever hold Form instances, so the explicit cast in foreach shouldn't throw. Today a null from `as` would fail on .Name anyway. The integer division, the break, and the existing comment's example stay valid. A test only needs to confirm the centered Left and Top match the comment's example.